This unit carries casts that do nothing. A value is cast to object before it is assigned to an object variable, and byte values are cast to int before they are shifted. The casts make the little-endian and big-endian 32-bit readers harder to read and probably trigger redundant-cast warnings. They should go away. Every read must still return exactly the same value for every input.

In the finally block, dummy_shape is cast to object before it goes into obj. That conversion is already implicit, so the cast adds nothing. In the two uint readers, each shifted element of temp is cast to int before the shift. temp is probably a byte array filled by ReadBytes. In C#, shifting a byte already promotes it to int, so those casts change neither the type nor the value. Dropping them leaves the expression as it was: an int built from four shifted bytes and combined with OR, then cast to uint. The comment about the shift by 24 still holds. When the top byte is 0x80 or higher, the int is negative, and the outer uint cast keeps the bit pattern. I keep that outer cast because it is the one that matters.

A test should pin down the values the comments give. The bytes 01 02 03 04 must give 0x04030201 from the first reader and 0x01020304 from the second. It should also cover a high top byte, so FF FF FF FF gives 0xFFFFFFFF and a leading 0x80 stays unsigned. Similar redundant casts probably exist elsewhere in the project and need a look in the same pass.